When an MP6 frame is copied into another frame object, the copy keeps only some of the timing state. The video maximum timestamp, audio first and maximum timestamps, and audio timestamps-per-second are dropped, so cloned frames give wrong audio/video timing, duration and seek results. The copy should carry all of that timing state.

The copy routine casts destFrame to MP6Frame and assigns extAudioFrameHead, firstFrameTime, firstVideoFrameTimestamp, videoTimestampPerSec and frameStream. It leaves out maxVideoFrameTimestamp, firstAudioFrameTimestamp, maxAudioFrameTimestamp and audioTimestampPerSec. The destination therefore keeps whatever values those fields had before, probably their defaults. Any code that computes relative audio time or total duration from the copy then works from the wrong base or range. A divide by audioTimestampPerSec on a zero default could also go wrong.

The fix is to assign the four missing fields in that same block, next to their video counterparts. The copy then mirrors the source the same way the existing fields do, and I don't need another copying scheme. These look like plain value fields, so a direct assignment should do. I should check whether the class has other timing fields that this block also misses. A test should fill every timing field on a source frame with a distinct value, copy it into a fresh destination, and check that each field matches, audio fields included.